The admin type enumeration and the database connection identifiers are being renamed across the project, so this player stream factory no longer lines up with them. It still uses the old player stream and player product type names and the old sporting-node database name. Until it is updated, the build breaks, and anything that reads, saves or deletes player streams is unusable. The factory should use the new names and keep behaving as it does today: the same stored procedures, one mandatory product per stream, and the same data type reported to callers.

Right now the factory builds the identifier parameter for its load, fill and delete paths from QueryHelper.GetTypeString(AdminDataType.PlayerStream). It runs PS_ADMIN_PLAYERSTREAM, PI_ADMIN_PLAYERSTREAM and PD_ADMIN_PLAYERSTREAM against Database.SPORTING_NODE. On save it enforces the single mandatory product through ManageMandatoryUniqueAssocQuery with AdminDataType.PlayerProduct, and it passes only that type as validated when the added and removed association tables are built. Its DataType property returns AdminDataType.PlayerStream.

The need comes from the rename happening around this file. The player-related enum members gain a Ply_ prefix: PlayerStream becomes Ply_Stream, PlayerProduct becomes Ply_Product, and PlayerGroup becomes Ply_PrdGroup. The upper-case members such as SPORT, USER and TEAM become Sport, User and Team, and LIVEVideo becomes Video. The connection SPORTING_NODE becomes Database.Services. The sibling factories for player groups, video premium groups and players are being moved the same way, so this file has to follow or it will not compile.

I could add the old names back as aliases on the enum, or mark them obsolete, to keep this file building. I would rather not. Two names for one value make it unclear which one GetTypeString and any switch over the enum should treat as the real one, and that undercuts the rename. The cleaner fix is to use the new members and the new database name at every use in the factory. Every call site swaps an old type or connection name for its new one, so the edit is mechanical, and it leaves the procedures, the association rules and the error handling around ExecuteProcedure as they are.

There are two things I need to check, because the identifiers feed into SQL. The first is that the string GetTypeString returns for Ply_Stream and Ply_Product is probably what names the stored procedure parameters. If it is derived from the member name rather than a fixed mapping, the parameter names change, and the procedures or the mapping have to agree. The second is that Database.Services should resolve to the same database where the PS, PI and PD player stream procedures live. Beyond those, I need to confirm that association handling and AdminDataTableHelper.CreateNetsportAssociationsDataTable recognise Ply_Product the way they recognised the old member. The other files that are not being shown still need the same sweep.

A test should pin down the behaviour that must survive the rename. Loading a stream by its NetsportId should return a filled entity. Saving a stream with exactly one product association should succeed, and a missing product should still be rejected as mandatory. Deleting a stream should call the delete procedure with the correct identifier parameter. DataType should report the player stream type. A check that GetTypeString yields the parameter names the procedures expect would catch the most likely silent breakage.